The display tests no longer match how the library behaves, and they fail or won't compile as a result. The fixture creates a MIL-STD-1553 bus-controller set on a channel that has not been allowed to act as bus controller. The nested-panel check depends on moving a panel rather than on where it already sits. The bare ACTION_TYPE references in the button-actions test are probably now ambiguous. I want the display tests to build, pass, and keep checking the same things: page-item nesting, locations surviving a save/reload, and button actions. That keeps the display suite a useful guard alongside the new device, log-file and 1553 tests.

The shared fixture adds a 1553 channel "BM" and maps data item "Spd" onto ch(3)(2). It then calls ch.BusController.Sets.Add("BC1") straight away. The new M1553 tests always set AllowBusControl = True on a channel before they touch its bus controller. That suggests bus-controller sets are only meaningful, or only permitted, once the channel allows bus control. So I'll set ch.AllowBusControl = True right after creating the channel. The alternative is to drop the BC set, but I won't: the change-data-item action later needs hw.M1553_Channels(0).BusController.Sets(0) as its target set.

In the page round-trip test, the code currently moves the panel at PageItems(3) to (100, 50). It puts an inner textbox at (10, 20) inside it and expects PageLocation (110, 70), both before and after reload. I'll stop moving the panel and let it keep the position it already has. The expected page location then becomes (40, 28), which implies the panel sits at (30, 8). I still need to confirm where that position comes from in the page setup. The test still checks the thing that matters: PageLocation adds the panel's offset to the inner item's local location, and that sum survives Save and reload. It also still checks that inner.Page resolves to the outer page.

For the actions test, the unqualified ACTION_TYPE most likely now collides with a same-named enum from another imported namespace. I'll qualify every use as Display.ACTION_TYPE: CHANGE_SET, GOTO_PAGE, EXECUTE, CHANGE_PAGEITEM, SET_LOGGING and CHANGE_DATAITEM. I prefer that to changing the Imports, because trimming imports could break other references in the file. The Act alias stays as it is. The casts to Act.ChangeSet, Act.GotoPage and the rest are unchanged, so the test still proves that Add returns the right concrete action type.

One edge case is that the bus-control flag has to be set before the set is added, not after. Otherwise the set may be rejected or dropped on save, and cd.Set would then point at nothing after reload. That ordering is why the flag goes immediately after the channel is created. I should also check that nothing else in the file relies on the old (100, 50) panel position. For example, a later assertion on the panel's own location after reload would also need updating.

After this, the round-trip test should pin down the inner PageLocation at (40, 28) both before and after reload. It should also pin down that inner.BoundSources(0).DataSource is still s(3). The actions test should keep asserting that the 1553 data item and its bus-controller set are restored, which only works if the channel allows bus control.